The treasure-chest drop effect in DropItemManager picks its effect by matching equipment rarity against hard-coded numbers (10 through 60), while the effect path is built from the RARITY_TYPE enum. The two can drift apart unnoticed. The switch should be tied to the rarity enum itself, so that the matched value and the loaded effect always agree.

Right now the switch on phase.Equipment.rarity compares against literal integers 10, 20, 30, 40, 50 and 60. Each case then loads an effect named from a RARITY_TYPE member, C through LE. The comment above also describes the accepted values as 10 to 60 in steps of 10. So the code assumes, with nothing to enforce it, that C is 10, B is 20, and so on. If anyone renumbers the enum, the effect paths follow the enum but the case labels stay put. A chest could then play the wrong rarity's effect, or none at all. I plan to replace each literal with the cast of the matching enum member, such as (int)RARITY_TYPE.C. That keeps the label and the loaded path sourced from one place.

Switching on a RARITY_TYPE value instead would need rarity to be converted first, and I don't know its declared type well. The int casts are the least invasive option, since they are constant expressions and valid as case labels. I still need to confirm the enum values really are 10 through 60. Otherwise this change alters behaviour rather than just tidying it, and the comment would then be stale. A test should check that each rarity value loads the effect path for its own enum member, and that values outside the enum load nothing.